Several event handlers in the WDAViewer forms have names that don't match the controls they're wired to. The analog tag grid is `dtgvXAna`, but its content-click, mouse-up and data-error handlers are still named after an "XAxis" grid. The record-table paging toolbar uses `tsCmbRecPerPage` and `tsb…` toolstrip buttons, but its handlers carry older `cmb…`/`btn…` names. This makes the code harder to search and follow, and tests that call handlers by name depend on these misleading names. Handler names should follow the controls they serve, with behaviour unchanged.

Right now `dtgvXAna` raises `dtgvXAxis_CellContentClick`, `dtgvXAxis_CellMouseUp` and `dtgvXAxis_DataError`. The paging controls on the record table raise `cmbRecPerPage_SelectedIndexChanged`, `cmbRecPerPage_KeyPress` and `btnRecFirst/Prev/Next/Last_Click`, even though the controls are `tsCmbRecPerPage` and `tsbRecFirst` through `tsbRecLast`. The digital grid already has a matching `dtgvXDig_CellContentClick`. That means the test loop over `dtgvXAna`/`dtgvXDig` has to pick between `dtgvXAxis_` and `dtgvXDig_`, an asymmetry with no meaning behind it.

The cause is simply that the handler names do not follow the control names. I'm renaming the handler methods to match the control names, `dtgvXAna_*` and `tsCmbRecPerPage_*`/`tsb*_Click`. The alternative, renaming the controls back, would touch far more code and undo the clearer toolstrip names. Inside the content-click handler, the locals `doNoChng` and `selAll` also mislead. The first records whether the clicked row is inside the selection. The second records whether the rows should be checked, because the clicked cell was unchecked. I'm renaming them to `inSel` and `setCheck` while I'm there, with no change to the logic.

Every reference has to move together. The designer files wire these handlers with `+=` lines, and those must point at the new names or the build fails. The tests reach handlers by name through reflection (`Ui.Call`). A stale string there would not break compilation but would fail at runtime, so every string needs updating. In this test file that covers the click-name selection in the grid loop, the direct call to the analog content-click handler, the `KeyPress` call with '\r' on the per-page combo, and both calls to the next-page handler. Other places may still use the old names in strings or comments, such as further tests or documentation, and I need to search for them. I haven't confirmed whether any exist.

One edge case matters. Because the tests look up methods by string, a handler I miss in the rename shows up only as a failing lookup when the test runs, not as a compile error. Running the full suite after the rename is how I find any leftovers.

The tests should keep asserting exactly what they did before, now under the new names. For the analog and digital grids, the group toggle should still give the expected tag count after `btnVwApply`. For paging, Enter in the per-page combo should still leave the empty range empty. Moving to the next page should still show 20 rows, and then 10 rows in the later scenario. If those assertions still pass, the rename changed nothing in behaviour.